The Hikvision interop layer cannot read people-counting (PDC) alarm reports. When a camera or recorder sends one, the code has no way to get the channel, the number of people who entered and left, or the time the count covers. We need these reports readable from the alarm data so that people-counting events can be handled like the other Hikvision alarms.

Today the Hikvision namespace has the alarm and configuration structures the drivers already use, but nothing for a people-counting report. A PDC alarm buffer therefore cannot be marshalled into anything meaningful. The report has a fixed header: a size, a mode byte, the channel, and the enter and leave counts. After that comes a mode-dependent part. In Mode 0 that part is a single relative frame time. Otherwise it is a start and end NET_DVR_TIME span. I model the mode-dependent part as an explicit-layout struct with the frame and statistics-time members both at offset 0, so it behaves as a C union. Each mode gets its own small sequential struct. A second copy of the whole report per mode would be the alternative, and it would be clumsier. I keep the outer struct sequential, so the int after the mode byte gets the usual 4-byte alignment. That alignment needs checking against the SDK header.

Callers must read Mode before choosing FrameTime or StaticTime. The other member then holds overlapping bytes, not data. A test should pin the marshalled size of the union to that of the larger member, two NET_DVR_TIME. It should also check that a hand-built buffer read with PtrToStructure yields the expected Channel, EnterNum and LeaveNum, and the start and end times when Mode is nonzero. The alarm callback that dispatches PDC events probably still needs a look to use this type.